The actors tests carry their own private helper that builds the level scene's LevelEvents and TimerSetup, runs a frame and starts the level. The code that fires LevelStarting should live in one shared place, so level-dependent tests set it up the same way instead of each test class keeping its own copy with hard-coded values. The actors tests should use that shared setup and go on checking the same hazard behaviour.

ActorsTests derives from World and has a private static StartLevel. It creates an inactive "Level" object and adds LevelEvents and TimerSetup to it. It sets the timer to a zero initial time and a five-minute interval, activates the object, runs one engine frame and calls LevelEvents.StartLevel. The hazards test calls it with no arguments. It has no idea which level it runs in, although the class's own boot helper already sets LevelOperations.CurrentLevelInfo from a level name. Any other test class that needs LevelStarting has to duplicate this sequence. So I am rebasing ActorsTests on a LevelWorld base class and deleting the private helper. The hazards test then calls the base's StartLevel and passes "Secret Level" and the 5-minute interval explicitly. Taking parameters is better than keeping a zero-argument copy, because the interval and level are the two things tests would want to vary.

I still need to check that LevelWorld's StartLevel builds the same LevelEvents and TimerSetup pair, runs the frame before starting, and that the level-name argument matches what this test's boot helper makes current. If it re-selects the level, it must not reset the DynamicObject that is already created. The hazards test should still assert that the flames are inactive right after the start, and that the plate ignores mobs but fires for the player after its delay. Those assertions pin down that the shared start behaves exactly like the old one.